The staff-payroll (stat personal) list and the previous-version lookup build their join to the version table with "AND" where the join type belongs. This probably yields broken or wrong SQL, so filtering by state, comments or dates, and loading the prior version's state, does not work reliably. Both queries should join the version table as a proper inner join, matching rows on their stated columns.

In two places the query for stat personal records builds a JoinContainer to the StatePersonalVersiuneSchema table and passes the literal "    AND " as the fourth constructor argument. That argument is probably the join keyword that goes before the table name, so the generated SQL likely reads as a stray AND condition rather than a join. The first site joins as alias "s" on IdStatPersonal and, through AddJoinColumn, on VersiuneCurenta against Versiune. Its comment says the state and comment filters see only the current version and that date search uses this alias. The second site joins on IdStatPersonal alone and adds a where clause for Versiune equal to VersiuneCurenta minus one. I still need to check how JoinContainer turns its join-type argument into SQL to confirm exactly what the old string produced.

I want a real inner join, not left outer. The comment expects filtering down to matching version rows, and a parent with no version row has no Stare to show anyway. Rather than writing another raw string, I pass JoinContainer.INNER_JOIN so the spacing and keyword come from one place. The alias and the extra join column at the first site stay as they are. A test should check that the generated SQL for both queries contains an INNER JOIN to the version table, with alias "s" and both join columns at the first site. It should also check that filtering by Stare returns only records whose current version matches.